Calls to Information.UBound on the surface point arrays (and similar UBound and CopyArray calls elsewhere in the EarthWork code) wrap their argument in a redundant explicit cast to Array. This adds noise and compiler or analyzer hints. Drop it without changing any bounds checks or volume results.

In the two volume-surface routines, the code checks Information.UBound((Array)oPtObject, 1) against 5. In one it does this inline, and in the other it first stores the value in ubound_size. The cast exists only to satisfy the System.Array parameter. Any typed array already converts implicitly to Array, so the cast does nothing at runtime. It only obscures the check, and it gets flagged as a redundant cast. The same pattern appears in sibling files on arLinePts, oBoundingBox, arBounding and sArrayValue, and on the CopyArray calls. I'm cleaning those in the same pass so the style stays consistent.

This is only safe if oPtObject is declared as an array type. If it were a plain object, dropping the cast would stop the code compiling. I still need to look at its declaration in both routines before removing the cast. Behaviour should not change. A test should confirm that a surface whose oPtObject has an upper bound below 5 still skips the statistics branch, and one at 5 or above still enters it, exactly as before.